The batch that imports basic-information CSV records writes a "Start" trace entry at the top of each step: consistency check and setData, CSV check, digit definition, V3 and V4 layout conversion, and log-table registration. These entries use a different log level from the matching "Start" traces in the other linkage classes. Across the batch those traces are spread over several differently named levels, so one log-level setting cannot reliably show or hide all of them together. All step-start traces in this class should log at the same debug level the other linkage classes use, with the message text unchanged.

In this class, the step-start trace in setData, chkCSV, setInputDisit, setV3Cls, setV4Cls and the log-registration routine all call clsSysMst.logEX with logLevel.DevelopMsg. Each trace also passes "RALMEVO", the type name, the method name from reflection, "システム連携", "基本情報連携" and a "【基本情報】… Start" text. Only the level argument is the problem. The category, the method-name lookup and the message text are fine and should stay as they are.

The cause is drift. Each linkage class picked its own member of logLevel for the same kind of entry. Here it is DevelopMsg. The admission and discharge, surgery, department-history and supplementary-item classes use DEBUG, debug, DETAIL_LOG or All. Whether an entry is written depends on the level it carries, so these "Start" lines come and go in an uneven way when the configured threshold changes. I want one level, DBG, for these routine step-entry traces, and the other classes get the same treatment.

I could leave the call sites alone and teach logEx to treat DevelopMsg, DEBUG, DETAIL_LOG and All as the same thing, or make them aliases in the enum. That hides the inconsistency instead of removing it. It also keeps several names that readers would have to learn are the same. Every caller would still look as if it had chosen a different level on purpose. Changing the argument at each call site is mechanical, easy to review, and leaves the real meaning of any other levels untouched. I will not delete DevelopMsg or the other old members in this step. Other code may still use them, so their remaining uses need a look before anything is removed.

Some edge cases matter. VB is case-insensitive, so logEX and logEx are the same method, and debug and DEBUG were already one member. That is why those calls behaved alike before. The real behaviour change is the threshold. Entries that used to carry DevelopMsg, DETAIL_LOG or All now carry DBG. Depending on how logEx compares levels with the configured setting, a site that used to see these lines may stop seeing them, or the reverse. A call that used All may have been meant to log at every setting, so moving it to DBG probably narrows when it appears. I will check the ordering of the enum and the filter in logEx, and note the effect for whoever runs the batch.

In this file, I should search the rest of clsRALMEVO_BT4KJ for any other DevelopMsg use, such as end-of-step or error traces, and decide whether they belong at DBG too. Beyond that, the KJNY1, BT4, SJKT and HSK partial classes get the same switch to DBG. Some of those files also move their imports of clsDB, clsSysMst and datEnv from XCM to TELREMEX. I probably need that so logLevel.DBG resolves against the clsSysMst that defines it. This file calls clsSysMst unqualified, so I need to confirm which clsSysMst it binds to and that DBG exists there.

To test this, first build the whole solution so that every DBG reference resolves. Then run a basic-information import with the log threshold at the debug setting, and check that each of the six "【基本情報】… Start" entries appears once per call with the same category and text as before. Then raise the threshold above debug and check that none of them appear. The same check on one admission and discharge import and one supplementary-item import would confirm the classes now filter the same way.